Applying authorized fiscal-address change requests fails to pick up the panel's selection. The panel stores its list in the session under "SDT Autorizar SolModDom" using the "Altep_23" XML namespace. This procedure still reads and re-serializes that collection as "Galvelix_23", so the selected items are probably not loaded. The procedure needs to read and forward the list in the "Altep_23" namespace so the selected requests actually get applied.

The 'RESTOREVARIABLES' routine loads AV9SDTPanel from the session key "SDT Autorizar SolModDom". It writes that collection back as XML under "SDT Autorizar SolModDomicilio Atributo" and then calls aplicarsolmoddomicilioatributos with AV8Observaciones. The collection is built in initialize() with the "Galvelix_23" namespace, and ToXml also writes "Galvelix_23". The panel probably now emits "Altep_23". If so, FromXml finds no matching items, the collection stays empty, and the downstream procedure gets nothing to apply. The fix is to use "Altep_23" in both places: the GxObjectCollection constructor, and the namespace argument to ToXml. The reader and writer must agree, or the second session key ends up in a namespace that aplicarsolmoddomicilioatributos may not expect.

I'm keeping this to a namespace rename. I'm not making FromXml accept either namespace, because the SDT has one owning namespace and tolerating the old one would hide mismatches. Other procedures and SDT classes probably still hardcode "Galvelix_23" and need a look. The test helper WithList needs an overload that takes the namespace, defaulting to "Galvelix_23" for the existing callers. The test for aplicarsolicitudmodificaciondomicilio then seeds the session with an "Altep_23" list containing id 3, alongside rows 3 and 4. It should check that request 3 is processed and request 4 stays untouched.